In the inspection results list there is no way to look at the fiber heights from a 3D measurement of a multi-fiber ferrule. Double-clicking such a result should open a window showing the heights fiber by fiber, so operators can review the per-fiber 3D data.

The handlers on lv_inspect do not react to a double-click, so the per-fiber interferometer data carried by an InspectItem (mt_result, intfList1) is never shown. I'll add a MouseDoubleClick handler that takes the selected item. It acts only when the item is an InspectItem and both mt_result and intfList1 are non-null, which is how I tell a 3D multi-fiber result apart. Plain 2D results or an empty selection do nothing.

For the window I'll follow the lazy pattern already used for frmDataMgmt and frmControlMat: the field frmIntfDetails is created once, then filled through SetDetails(item) and shown again with Show(). I'm not creating a new window per click. I still need to confirm that the field is declared on MainWindow, that FrmIntfDetails exposes SetDetails, and that the event is wired in the XAML. The window should probably hide on close rather than be disposed, because the reused reference would otherwise go stale. A test should check that a 2D item opens nothing and that two double-clicks in a row reuse one window with the second item's data.